When smart settings run over recent timeslips, an activity that is used often enough should end up as a favourite. Today the outcome probably depends on whether it was already a favourite, so running smart settings again can undo an earlier result. Frequently used activities should reliably stay favourited.

The smart-settings pass groups recent timeslips by activity. An activity qualifies when its count in sameActivity is at least _minimumTimeslipsForSmartSetting and that count divided by think is at least 0.5. For each qualifying activity it calls _app.Timesheet.FavouriteActivity(activity.StringValue) with nothing else. I infer that the one-argument form acts like the star button in the UI and flips the current state. If so, an activity that was already a favourite gets unfavourited on the next pass, which is the opposite of what the check means. I still need to confirm this in FavouriteActivity.

I don't want to read the current favourites and branch here, because that would copy state logic into this page. Passing an explicit true to FavouriteActivity states the intent at the call site and leaves the manual toggle path alone. I need to check that the two-argument form exists and that true means "make favourite" rather than some other flag. Activities that don't qualify stay as they are. Nothing here removes a favourite, and that should stay true. The unused Blob models using goes at the same time.

A test should run the pass twice on an activity that qualifies and check it is still a favourite. It should also check that an activity the user already favourited stays favourited.